Pressing Escape while typing in the settings window's search field, opened from the inventory, should first leave the search and keep the window open. A second Escape should then close the settings window while the inventory stays visible. This matters because players expect Escape to back out one level at a time.

The settings window opened from the inventory has a search input under "side/q". While it has focus, LanlaNia.Inv.SettingsView.Capturing is true, so keystrokes go to the field. Escape probably isn't handled in layers today: either the window's close handling runs first, or the input just loses focus and the press is also used to close something. To fix it, the Escape handling for the window needs to check Capturing first. If it is capturing, that press should only end the capture and be consumed. Only when nothing is capturing should it clear InventoryGuiPatches.Settings.Wanted. I'd rather gate this in the existing Escape path than add a separate input hook, so the order stays in one place.

A test should open the window in the inventory, focus the search field, and type something. It then checks that Capturing is true, presses Escape, and expects Capturing to be false while Wanted is still true. A second Escape should clear Wanted. InventoryGui should stay visible throughout.